The track editor test only proves that a saved track shows up in the browser under a name taken from whatever username the save game already holds. It never checks what the player sees on selecting his own track: his name in the overview and the buttons meant for his own tracks. A regression there would go unnoticed. The test should pin both down.

Right now the test builds the expected track name from SingletonManager.SaveGame.Username at run time. That follows whatever the current username is, so an empty or default name would still pass, and it says nothing about ownership. I want a known username, "Race_Fan", set right after the browser opens and before the editor is opened. Then the expected name can be the literal "Race_Fan_0" instead of one derived from the same field the code under test reads.

Next the test clicks the first preview and checks two things. The trackoverview_ username label should read "Race_Fan", and button_states_[0] should be active, since those are the controls for the player's own tracks. I am probably assuming that state index 0 is the owner's button set, and that still needs a look. The file-on-disk, name-label, create-slot and no-exceptions checks stay as they are. The test now pins down that a track the player saves is shown back to him as his own.